IObjectReferenceViewModel sits in Vallavan.Prism.Mvvm.ViewModels.Al.Object, while the object-reference view model belongs with the other Prism view-model contracts in Vallavan.Prism.ViewModel. Anyone consuming object references, such as callers of GetObjectReference, has to reach into the MVVM object folder's namespace for what is really a top-level view-model contract. That is confusing and out of step with the namespace reorganisation going on around it. Please make the interface part of Vallavan.Prism.ViewModel so that consumers and ObjectReferenceViewModel refer to it there. Behaviour must stay exactly as it is.

ObjectReferenceViewModel implements IObjectReferenceViewModel entirely through explicit interface members: ModuleId, Module, TopologicalSortOrder, Type, TypeView, Id, Name, FullFormat, IsHistoric, IsBookmarked and ObsoleteState. Each member spells out the interface's full name, Vallavan.Prism.Mvvm.ViewModels.Al.Object.IObjectReferenceViewModel. An explicit implementation is bound to the interface by that name, so once the interface lives in Vallavan.Prism.ViewModel, every one of these members stops compiling. The class's base list, which names the same interface, has to move with them.

I could import the new namespace with a using and write the short name. I prefer full qualification, as the file already does. A class called Vallavan.Prism.Mvvm.ViewModels.ViewModel exists alongside a namespace called Vallavan.Prism.ViewModel, and a short "ViewModel" in this area is ambiguous. Another file already needs a `ViewModel = global::...` alias to work around that clash. If I keep the fully qualified form, the diff stays mechanical, and the base list and the member names read consistently with each other. Module and TypeView still return Vallavan.Prism.Mvvm.ViewModels.ViewModel, and that type is not moving, so I leave it alone. The IBookmarkable.IsBookmarked implementation refers to Vallavan.Prism.Mvvm.Interfaces, which is also not moving.

The bodies stay exactly as they are. This is a rename of the declaring namespace, not a behaviour change. ModuleId still throws "Unexpected discriminator" when moduleDefinition is null. Id still unwraps lazyNode only when the node exists and its Id has a value. FullFormat still asks context.Symbols for the Full format. The IsHistoric and IsBookmarked setters still call Set with nameof(IsHistoric) and nameof(IsBookmarked). Those pass the public property names, so bindings against the public properties keep getting notified. Because the names come from nameof on the public properties, they do not depend on the interface's namespace.

Other code has to follow. The Prism interface that declares GetObjectReference(int index) returns the interface and needs its return type updated. The partial declaration of ObjectReferenceViewModel that carries the base list needs the new name too. The same reorganisation moves other types, such as ExpansionCommand, TreeNodeView, ValidatingViewModel and ObjectTypeViewModel, under Vallavan.Prism.ViewModel. Some files move the other way, into namespaces like Vallavan.Prism.Mvvm.ViewModels.Pages and Vallavan.Prism.Mvvm.ViewModels.Al.NodePath, and pick up a using of Vallavan.Prism.ViewModel. I still need to search the rest of the project, including XAML, for the old qualified name and for any casts or pattern matches against it.

One subtle risk remains. Some files have a using for the old Al.Object namespace and now also one for Vallavan.Prism.ViewModel. A short IObjectReferenceViewModel in those files could become ambiguous, or could silently resolve differently if a stale copy of the interface stayed behind. The old declaration must therefore go away completely rather than coexist with the new one. Serialization is probably unaffected, since the class's own type name does not change, only the interface's. Still, I should check whether anything persists or reflects on the interface's full name.

For verification, the build is the main check. A test should also create an ObjectReferenceViewModel, cast it to the relocated interface and read each member. It should confirm that ModuleId throws when there is no module definition, and that assigning IsHistoric or IsBookmarked through the interface raises PropertyChanged with the public property names. Another test should check that GetObjectReference hands back an instance usable as Vallavan.Prism.ViewModel.IObjectReferenceViewModel.